The game's capture options, which record a video to a file and take a screenshot at a given time, have no test proving that they actually write usable output in batch mode. A regression could quietly produce empty or corrupt files. An automated check is wanted so that this fails visibly.

The existing tests run SF2AIProgram.Run with batch-mode arguments and only assert on the exit code and log text, such as the launcher mode and MainMenu screen lines. That catches startup problems but says nothing about the capture path. Here I want an end-to-end check: pass -record with an mp4 path, a short -record-seconds and -record-fps, plus -screenshot with -screenshot-at, and use -quit-after so the run ends on its own. Everything goes into a fresh temp directory so parallel runs don't collide.

The assertions need to be concrete without being brittle. Exit code 0 and a "record done" log line confirm the recorder finished. For the PNG, I check that the first four bytes match the PNG signature, which is stronger than just checking that the file exists. For the video, I run ffprobe and count the decoded frames. At 10 fps for 1 second I'd expect about 10, but I only require at least 5 to allow for encoder timing slack. This makes ffprobe a requirement on the test machine, and the file probably needs System.Diagnostics imported for Process.